When one of these menu forms is terminated, whether through the close, exit or select keys or after a failed run, it stops running and unhooks its handlers, but the window stays open. Terminating a form should also close it, and this should work the same way on every form.

Today Terminate in this menu form deactivates the task links, unregisters TableBrowse's update handlers, sets executionControl.IsActive to false and calls UnregisterUpdateHandlers. It never closes the window, and its doc comment says exactly that: it ends the form without closing it. Every caller that reaches Terminate, apart from OnClosed, is then left with a dead form still on screen. The fix is to call CloseForm as the final step of Terminate, after all the handlers are gone, and to update the summary to say that the form is terminated and closed. I am putting the call inside Terminate, not at each call site, because the existing comment says Terminate can be reached from several paths, OnClosed among them. Adding it there once covers all of those paths.

The awkward case is the OnClosed path. There the form is already closing, so CloseForm must not start a second close. The other forms rely on an IsOnClosed guard for this, and I still need to check that CloseForm in this form respects that flag. The same one-line change is needed in the Terminate of every sibling form, along with DrukujDokument's, right after its report generation. A test should show two things: after Terminate the form is closed, and closing the form through OnClosed does not cause a second or recursive close.